When I pick an audio track, then press Stop and then Play, playback comes back with the file's default audio track instead of the one I chose. The session's chosen tracks should survive a Stop. The same media played again should sound as the user left it.

SessionPlayerHost holds _pendingStart, a session snapshot that waits for the media to start. Its position and tracks are applied then, and not through a :start-time option that would apply again whenever the stopped player plays. Open arms it. The Stopped handler only sets RunState to Stopped and raises Stopped. A Play after Stop starts a new input with its own default tracks, so nothing applies the session's AudioTrackId again and the choice is lost.

The fix is to arm _pendingStart again inside the Stopped handler. I capture the session's snapshot with PositionMs set to 0, because a Play after Stop starts from the beginning. Open calls Stop itself first, and its own snapshot then takes the place of this one, so opening a new file is not affected. I considered reapplying the tracks from the window's Playing handler, but the pending-start path already applies a snapshot when the media starts, so reusing it keeps one route. The window still has to reapply the subtitle delay on Playing, since that is per input too, and the sizing, since the size is known then. A test should open a two-track file, choose the second track on the player and in the session, then Stop and Play, and wait until AudioTrack is that track again.